The offshore drilling component's cost sheet prices its equipment, well services and rig charter at whatever unit rates are typed on the sheet, not at the offshore cost database's rates. When no rate is entered, a drilling that has wells and rig days costs nothing. Equipment and services should take the database's per-item rate, the rig charter its per-rig-day rate, and a rate locked on the sheet should still win.

Today, in CostLine, a line priced by quantity only has its Quantity set. If the name is in RigCharterDays, the quantity comes from that rig-days property in the line's quantity unit. Otherwise it comes from the count property of the same name. UnitRate is never touched, so it keeps whatever the sheet holds. I want to fill UnitRate from CostDatabase.GetItem at the same point. Rig charter lines use DrillingOffshoreUnitRatePerDay, asked for in the line's quantity unit so the rate matches the days. Everything else uses DrillingOffshoreUnitRatePerItem, which is dimensionless. Picking the unit by whether the RigCharterDays lookup found a key keeps the rate's unit tied to the quantity's unit. I am assuming the cost-value machinery leaves a rate locked on the sheet alone. That still needs a check rather than trust. The summary comments on CreateCostValues and CostLine need rewording to say where rates come from.

Freight, design and the database percentages for insurance, certification and contingency stay as they are. A test should place a DRILLING with a nonzero NumberProducingWells and assert its total is positive. It should also assert that the total equals the sum of its CapexCostSummary entries, leaving out the Total entry. The cost-sheet drawing also has to charge a percentage of an invisible sub total on the lines drawn above it. That is handled separately and should be covered by its own check against a cable's sheet total.